The category page has two reliability problems. Database connections opened for coins, sound settings, category unlocks and table setup are never closed, so handles pile up as the user moves around the app. Watching a rewarded video to earn coins also works badly. The retry loop gives up almost at once. A second attempt in the same session may not react to ad events. After a failed or closed ad, later requests can get stuck, and the completion handler can stay attached. Connections should be released promptly, and every rewarded-ad request should get a fair chance to load and pay out coins exactly once.

Almost every method on this page opens a new `SQLiteConnection(dbPath, true)`, does one or two reads or an update, and then returns without closing it. That happens when a category is tapped, on the unlock confirmation, in the no-coins branch, and when loading `SoundFx` and `Coins`. It also happens in `BindCategoryButtonImages`, in table creation, in `IsTableExists`, and in the handler that writes the earned coins back to `MasterModel`. Each call leaves a handle open until the garbage collector finalises it. On a mobile device that can probably lead to lock contention or stale writes, especially since the other pages share the same database file.

The fix I want is narrow: close each connection as soon as its work is done. I am not wrapping everything in `using` blocks or sharing one connection. Explicit `db.Close()` calls keep the control flow exactly as it is and are easy to apply the same way on the sibling pages. Placement matters in a few spots. In the tap handler that opens the unlock popup, the connection is captured by the popup's `CallbackEvent` lambda, so it has to close inside that callback after the update. In the normal play branch it closes before `Navigation.PushAsync(new Levels(), false)`. In the no-coins branch it closes before the popup is built. In `IsTableExists` I close right after `GetTableInfo` returns, before checking `TR.Count`. Whether the catch path of that method also releases the connection still needs a look.

The rewarded-ad path has several related faults. The `else` branch resets `_AdLoadTryCount` and loops while it is below 5, showing the video once `CrossMTAdmob.Current` reports it is ready. Nothing in that loop waits, so all five attempts probably finish within milliseconds, long before an ad could load. I'll add `await Task.Delay(1000)` at the end of each pass, which needs `System.Threading.Tasks`. The method is already async, so this is cheap and keeps the UI responsive. The failed-to-load and closed handlers both call `DisableEvents()`. That means a second request in the same session probably finds no handlers attached, so I'll call `SetEvents()` before the loop starts.

`DisableEvents` unsubscribes most rewarded and interstitial events but leaves out `OnRewardedVideoAdCompleted`. Combined with calling `SetEvents()` again, that could stack completion handlers and pay coins more than once per ad, so it must be unsubscribed as well. `Constants.AdInstanceCounter` is reset to 0 only in the reward handler. When an ad fails to load or is closed early, the counter probably stays set and blocks later requests. I'll reset it in both `Current_OnRewardedVideoAdFailedToLoad` and `Current_OnRewardedVideoAdClosed`.

These are cross-cutting concerns. The other game pages have the same connection pattern, the same five-try or unbounded ad loops, and the same `DisableEvents` gap. They need matching edits so behaviour is consistent. That includes the game page, where a `Random` is also being created inside a loop.

For tests, I'd check that after each page action the database file can be opened exclusively, which shows that no handle leaked. In the unlock popup, confirming should still deduct coins, refresh `lblCoins` and rebind the button images once the connection is closed in the callback. For ads, a mocked `CrossMTAdmob` that becomes ready after a few seconds should be shown within the retry window. Two back-to-back rewarded requests should each fire the reward handler once. A failed or closed ad should leave `AdInstanceCounter` at 0 so the next request proceeds.